The empty-path serialization in XMLInnerText produces XML that differs from what StringValue and the "/DatumTijd" path produce, and it can break. Booleans come out as "True"/"False" and the date in the current culture's format. Free text such as Tekst and Verzendstatus goes in unescaped, so a "<" or "&" makes the output malformed. A null Voorschrift throws instead of yielding an empty element. The full-record output should use the same canonical XML forms as the other paths, escape text, and tolerate a missing Voorschrift. That keeps it well-formed and culture-independent for consumers that parse it.

Right now XMLInnerText("") builds the whole record by concatenation. _DatumTijd.ToString() writes the date in whatever the current culture prints. The booleans come from bool.ToString(), which gives "True"/"False", not the XML "true"/"false". _Tekst and _Verzendstatus are dropped in raw. The Voorschrift element calls _Voorschrift.XMLInnerText("") with no null check, although the "/Voorschrift" branch of the same method already guards against null. The doc comment even records this mismatch with StringValue as expected behaviour. That is the problem: the same data serializes differently depending on the path, and the empty path can emit output that is not well-formed or can throw.

For the date and booleans I'll use System.Xml.XmlConvert.ToString. For the date I'll pass XmlDateTimeSerializationMode.Local; the doc comment ties the XmlConvert form to "/DatumTijd" but names no mode, so I should check against that branch that the mode matches exactly. For the text fields I'll use System.Security.SecurityElement.Escape, which handles the five XML special characters. _Tekst and _Verzendstatus are only escaped inside their existing non-null branches, so null still yields the self-closing element. RegelNummer stays on ToString(). It is probably an integer, so culture has little effect, but I should confirm its type. Status writes _Status.EnumNaam unescaped. Enum names probably don't hold special characters, so I'll leave that alone.

For Voorschrift I could copy the null check inline, but delegating to XMLInnerText("/Voorschrift") reuses the branch that already handles null by writing an empty element. The two outputs then can't drift apart. It assumes that branch returns the full element including its tags, which the new comment states, but I still want to read it to be sure. I'll rewrite the doc comment to describe the new matching behaviour.

Tests should pin down several things. Booleans must appear as lowercase "true"/"false". The date must equal the "/DatumTijd" output under a non-invariant culture such as nl-NL. Tekst containing "<", "&" or quotes must parse as XML and round-trip. A null Voorschrift must produce an empty element and not an exception. Null Tekst and Verzendstatus must still give self-closing elements.